The attachments screen, like several other activities, refers to its layout and list view by hard-coded numeric resource IDs. These values break silently whenever resources are regenerated or reordered, so the screen should refer to its resources by their generated names instead.

In OnCreate, the attachments activity sets contentLayout to the literal 2131361963 and looks up its AttachmentList with FindViewById using 2131231751. Those integers are whatever the resource generator produced at one point. Adding, removing or renaming any layout or id can shift them. If that happens, the code still compiles but inflates the wrong layout or gets back null or the wrong view, and that usually shows up only at runtime as a crash on the Adapter assignment. The fix is to use Resource.Layout.WoDetailAttachment and Resource.Id.trdetail_childlist so the compiler tracks the real values.

The history and detail activities, the sliding-menu base activity and a decimal binding's check against Resource.Id.quantity carry the same kind of literals, so I am converting them all in one pass. The symbolic names I pick have to correspond to the current literal values. Otherwise behaviour changes. I should also grep for any remaining 2131… literals. A smoke test that opens the attachments screen and checks that attachList is non-null with the adapter attached would pin this down.